The comments in the PDF document service still carry defect-tracker tags such as "(Defect 06.1)" and "(Defect 06.2)". These point to an external review and will mean nothing to later readers. The comments should explain the code on their own terms, with no defect references. The wording about draft vs. tax invoice, the ZATCA banner and invariant-culture rendering should otherwise keep its meaning. Rendering behaviour must not change.

In QuestPdfDocumentService the comments explain why isTaxInvoice depends on s.InvoiceNumber being non-null, why the bilingual orange "NOT SUBMITTED TO ZATCA" banner shows only for a tax invoice whose ZatcaStatus is NotSubmitted, and why Invariant wraps rendering so "dd/MM/yyyy" never falls back to Umm al-Qura or Arabic-Indic digits. Each of these also carries a parenthetical defect number. Those tags tie the source to a tracking scheme that readers may not have. The explanation itself already states the reason, so the tag adds nothing.

I will drop only the tag text and keep each sentence as it is. Where the tag sits mid-sentence, before the dash in the banner comment, I rejoin the phrase so it still reads cleanly. No code, condition or string literal changes, so the Arabic banner text and the culture handling stay exactly the same. Other files in this cleanup probably carry similar tags and need the same treatment; I should search the project for "Defect 06" to catch them. No test is needed beyond the existing build and PDF tests still passing, since this is comment-only.